When Khmer text in Excel shapes and comments is converted to Unicode, text that was not underlined comes out underlined. In Excel, Font.Underline returns -4142 (xlUnderlineStyleNone) for no underline. The converted text should keep its underline only when the source has one. Today the conversion adds spurious formatting to every textbox and comment.

In the shape-handling module, the code reads Font.Underline from a shape's or comment's TextFrame characters to decide the und flag. One check sets und to True only when the value is -4142. Two others set it to True when the value is 2 or -4142. In Excel, -4142 is xlUnderlineStyleNone, so "no underline" is being read as "underlined". That is probably why converted shapes and comments gain underlines they never had.

The fix is to treat only 2 (single underline) as underlined in all three places: the comment path that uses Characters(start, en), the whole-TextFrame path, and the per-run path. Other underline styles, such as double, are not handled by this check and stay that way. The new Excel conversion test opens a workbook with non-underlined textbox and comment runs. It should assert that both come back with Underline equal to -4142. It can use the form-driving helpers that are now shared with the Word test.